When a level cell's friend avatars are partway through their expand animation and the cell gets disabled (for example, scrolled out or the panel is hidden), they stay stuck at their half-moved positions when the cell is enabled again. Re-enabling a cell should always show the friend avatars back in their normal, unexpanded layout.

The expand routine takes the local positions of friend textures 1 to 3 as their starting points and starts a coroutine per texture that moves each one toward an offset position over 0.5 seconds, with m_isExpanding set to true. Disabling the GameObject stops those coroutines, so the transforms keep whatever intermediate position they had. OnEnable then only calls ResetFriends, which probably does not touch positions, so the avatars come back misplaced and the flag can stay true.

I will store the three starting positions in a field at the moment expansion begins. In OnEnable, if m_isExpanding is still set, I put m_friendsTex[i + 1] back at the stored positions and clear the flag before ResetFriends runs. I capture the positions at expand time rather than on every enable because only then are they known to be the resting layout. A test should disable a cell mid-expansion, enable it again, and check that the positions match the pre-expand ones and that the flag is false.